The settings window can't be opened on a chosen page, and there is no single shared way to open it. Callers that want a specific group of options, such as proxy or cURL, should be able to open the dialog directly on that group. Otherwise it should reopen on the last group the user viewed, and the caller should learn whether the options were changed.

This class holds static helpers that each open a modal dialog, fill it and report whether the user pressed OK, like the parameters helper just above. The options dialog has no such helper. It is laid out in groups (general, tabs, request, data view, proxy, cURL, execution, OpenAPI) with index constants, so callers need a way to pick which page appears first. I'll add a static helper that takes a nullable group index and falls back to AppData.LastSelectedSettingGroup when it is null. It sets the header title from TextManager, calls FillData, and returns whether ShowDialog gave OK, following the same pattern as the other helpers. Accepting a nullable index, rather than adding a second overload, keeps it to one entry point.

Alongside this, the authentication data's flag is renamed from UseAuthentication to IsEnabled, so the assignment in the authentication helper has to follow the rename. I still need to check the main form's menu handlers and any other references to the old name. A test should check that a null index opens the last-selected group, that an explicit index wins, and that the return value matches the dialog result.